The achievement for completing a lap while staying first the whole time is awarded even when the player loses the lead partway through the lap. The race result is also saved only on the device, not in the cloud. Losing first place at any point should fail that lap's attempt, and the result at the end of a race should also reach the cloud save.

Today, rank() sorts the ships by distanceFromStart and writes each ship's position, but nothing tells the achievement manager when the player drops out of first. So ACH._08_Faire_un_tour_en_restant_tout_le_temps_premier cannot tell a lap led throughout from one where the lead was lost and won back. Since rank() already computes positions, I'll check the player right after the loop: any position other than 1 calls failAchModeRaceOrLap for that achievement. This fits better than a check at lap end, which would only see the final order. I'm assuming newLap resets the failure, and that one bad frame is enough to lose the lap. The test should put the player ahead of the leader, then behind, then ahead again. The lap that covers the dip must not grant the achievement. The next clean lap must grant it.

At the end of a race, the money and lap values are saved locally through saveOnlyValueAtEndLapOrEndRace. I'll add a single saveToCloud call after that. The race test should assert that saveToCloud is called exactly once.